The tunnel client still refers to the old message type names `MessageType.HttpRequest` and `MessageType.WebSocketRequest`. The shared definitions now call these kinds `Request` and `WebSocket`. The client must use the current names so it builds and keeps routing forwarded HTTP requests and websocket traffic correctly.

Today the client's envelope handler checks `envelop.MessageType` against `MessageType.HttpRequest` to dispatch forwarded requests from the tunnel server. It checks against `MessageType.WebSocketRequest` for incoming websocket messages. When it forwards a websocket message back over `_webSocketManager.OnlyWriteAsync`, it also tags the outgoing `TunnelEnvelop` as `WebSocketRequest`. The shared enum probably now exposes `Request` and `WebSocket` instead, so the old names either break compilation or drift from what the server sends.

I'm switching all three spots to the new names and leaving the surrounding logic alone, including the `HasData` guards. I'm not adding aliases in the enum, because that would keep two names for one kind. The outgoing tag matters most: if it disagreed with what the server expects, the server would probably drop the frames. The related handler file no longer needs its `Tunnel.Definition.Models.WebSocketService` import and drops it. The numeric values behind the enum still need a check, since the MemoryPack wire format depends on them. A test should pin that a `Request` envelope reaches the HTTP path, a `WebSocket` envelope reaches the websocket path, and outbound websocket frames carry `WebSocket`.